The tenant app's domain services use misleading names that make the code hard to follow. In the ticket service, a variable called locations actually holds tickets. Marking a ticket as read passes an awkward `(object)null` body. Names should say what they hold, and body-less calls should read cleanly, with no change in behaviour.

GetTickets calls FindTicketAsync for open tickets with PageSize 1000. It stores the result in locations, then maps Item into Ticket objects, which reads as if locations were being fetched. I'll rename it to ticketResponse and leave the Any() guard and the mapping untouched. MarkTicketAsRead sends a PUT to `{_routeTicket}/seen/{ticketId}`. It passes `(object)null` purely to satisfy a body parameter, and the cast is noise. I'd rather call PutAsync with just the url. That needs a body-less PutAsync on _httpService, so I'll check whether one exists and add it if not. It has to send the same request as passing null does today.

The same cleanup runs across nearby services. Variables named owner that hold generic responses become response. AddAuthorizationToken becomes GetAuthorizationHeaders, because it returns a header dictionary rather than adding anything. The doors test reads WelcomeText instead of FirstName. I'll need to confirm that property exists on ButterflyOpenDoorViewModel, since the asserted string is a full greeting. Tests should show that GetTickets maps the same fields, and that marking a ticket as read still hits the seen route with an empty body.